The host can build the first scene, the preloading UI and the menu, but it cannot build the Loading scene or any map scene. A match therefore cannot start. Starting a match from the host should load the map, spawn the local character and bots, and reach the loot phase.

Right now the static constructor of Scenes registers builders for First, "PreloadingUI" and the menu's primary scene, and nothing else. When GameManager.StartMatch asks for the Loading scene or a map, no builder exists. I'll call a match registration step from that same constructor, so the map builders live in their own partial file and the constructor stays short.

The GameManager object built for the menu has no PhotonView. GameManager probably sends RPCs or uses photonView during the match, so I'll add a PhotonView to it. It has to go on before the object is activated, which is why it sits right after SetActive(false). I still need to check whether other components in the menu hierarchy also need a view.

The test should create a room as master with the mode, map and round count properties set. It should add a few bots, call StartMatch, and wait until the room is in GamePhase.Loot and SpawnManager has a local character.